The marshalling helpers in Module1 have names like cc, cg, ch, ci, cj, ck, cl, cm, co, df and dg. Nobody can tell from the name which one copies a native array into a managed one, which goes the other way, or which element type it handles. The tests that call them are just as hard to read. I want these helpers to have descriptive names that say the direction and the element type, and I want every caller to use those names. Behaviour must not change.

Module1 holds a set of conversion helpers between native arrays and managed arrays. One kind reads the count from the native array, creates or resizes the managed array and copies each element across. The other kind clears the native array and then appends each managed value in index order. There is also a helper for wide-string arrays, one that appends an id, and one that fills a Qmodel.CSolid from a native struct. Their names are short and unclear, and the doc comments refer to each other the same way, for example "Same copy as cg" or "Same order as ch". So I have to read the bodies to learn what each one does. The test that round-trips short, int, float and double arrays has the same problem.

I am keeping each method where it is and renaming it with a pattern of type, then direction. That gives Int16ArrayToNative and Int16ArrayToManaged, WszArrayToManaged, AppendId and SolidToManaged. The count helpers they call get matching names too, such as Int16ArrayCount and WszArrayCount. These names fit the native calls the comments already mention, like Int16ArrayClear and Int16ArrayAppend. I am not introducing a generic helper, even though the four numeric copies are nearly the same, because this is a rename with no behaviour change. The cross-reference comments change along with the names so they stay accurate.

Every call site has to move, including the other partial Module1 files and anything else in the project that still uses the old names. I will search the whole project for those. The test stays the same in meaning. It round-trips values near the extremes, such as int.MinValue and 1e300, checks that a string array comes back with the same strings, and checks that AppendId on a null array gives a one-element array. After the rename it should pass unchanged.